The firmware-updating dialog no longer builds against the current Pro64ANetUtil library. The library's code-update state enum now uses different member names, and the other UI forms are being moved to that library's naming too. This dialog still refers to the old state names. It should compile again and behave exactly as it does now. The Finish button should enable only when the updater is idle. Each update phase should keep its existing label and progress-bar display, and the percent display should still update only during the upload phase.

The dialog reads `_NMI.CodeUpdateStatus` in three places. `enableFinishButton` enables `_Finish_Button` only when the status equals the idle state. The status handler is a `Select Case` over the restart, find-device-wait, idle, prepare and upload states, and each branch sets label visibility along with label text or the progress-bar style. `handleCodeUpdatePercentComplete` writes `CodeUpdatePercentComplete` into the label and the bar only while the status is the upload state. All three use the short names `Idle`, `Restart`, `FindDeviceWait`, `Prepare` and `Upload`. The enum now uses `STATE_`-prefixed names, so those references no longer resolve.

The fix is to map each old name to its new counterpart by meaning, not by spelling. `Idle` becomes `STATE_IDLE`. `Restart` is where the dialog shows "Restarting Device..." with a marquee, which is waiting for the device to come back, so it maps to `STATE_AWAIT_DEVICE_RETURN`. `FindDeviceWait` waits for the device to appear on the Pro64 network, which fits `STATE_FIND_UPDATE_CANDIDATE`. `Prepare` shows "Preparing Device...", so it maps to `STATE_INIT_DEVICE`. `Upload` resets the bar to zero and counts up, so it maps to `STATE_UPDATE_DEVICE`. I should confirm this pairing against the enum's declaration, and its underlying values if there are any, before relying on it. The risk is that a wrong pairing still compiles but shows the wrong phase text.

An alternative is to add the old names back to the enum as aliases, or to compare against raw integers. Aliases would keep two vocabularies alive when the rest of the UI is moving to the library's names. Raw integers would hide meaning and break silently if the values change. Renaming the references at their use sites keeps the dialog in the same vocabulary as the library it calls.

The behaviour has to stay identical, so only the enum member names change. The branch bodies, the label strings, the marquee and blocks styles, and the reset of the bar to 0 all stay as they are. The guard in `handleCodeUpdatePercentComplete` matters because the progress bar throws if its value falls outside its range. It needs to check the renamed upload state so the bar is only written during that phase. If the new enum has states the `Select Case` does not list, those states simply match no branch, as any unlisted state does today. I am not adding handling for them here.

Beyond this dialog, the same library-driven renames reach other forms. These include the panel view types in the device pod forms, device type ids such as the AD16 and net bridge checks, base slot range ids, and the exec mode check. Those sites need the same meaning-based mapping. Afterwards I should search the whole project for any remaining old `CodeUpdateStateIdEnum` member names so nothing is left referring to them.

A test should pin down several points. The Finish button is enabled only in `STATE_IDLE` and disabled in every other state. Each of the four non-idle states produces the same label text, label visibility and progress-bar style as the corresponding old state did. Percent updates change the label and the bar only in `STATE_UPDATE_DEVICE` and are ignored in every other state.